The NDEF demo class has no named values for the record TNF types, so selecting a type by hand means passing bare numbers. That is error-prone and hard to read. Callers need clear, named TNF values whose order matches the TNF choices offered in the form's list (cbTNFEx).

Right now the MIREVIKNDEF class opens with the ReaderOnPC field and its comments about reader startup. It has no symbolic names for the NDEF Type Name Format values. Code that maps the cbTNFEx selection to a TNF byte probably uses magic numbers or the raw combo index. I'll add public byte constants for well-known type, media, absolute URI, external RTD, unknown, unchanged and reserved, valued 0x01 through 0x07. A comment will say their order matches cbTNFEx. I prefer constants on the class over an enum because they pass straight as bytes to the reader calls with no casts.

The main edge case is the mapping itself. If cbTNFEx is zero-based and starts at well-known, the TNF byte is the index plus one, and nothing in the list stands for 0x00. I still need to check the form code and replace the literal TNF bytes at the call sites. A test should confirm that each combo entry yields the matching constant.